RobFightResult values cannot be sent or stored right now. Serializing one writes nothing for the record itself, and reading one leaves it blank, so the drop list, fight result and item fields are all lost on any round trip. Lists only keep their count. A short or truncated stream is not reported when reading through ViIStream, and appending a null list throws. I want RobFightResult and lists of it to round-trip with every field intact, a read to report failure when data runs out, and a null list to be written as empty. The same applies to the sibling serializers for the other item records.

Right now `RobFightResultSerializer.Append(ViOStream, RobFightResult)` has an empty body, and so does `Read(ViIStream, ref RobFightResult)`. The `ViStringIStream` overload only returns true. The list overloads do write and read a count through `UInt32Serializer`, but each element contributes nothing. The `ViIStream` list read is `void` and ignores whether the count read succeeded. The list append calls `list.Count` directly, so a null list throws. The net effect is that a RobFightResult never carries data, and a truncated stream is not detected on the `ViIStream` path.

The record has five members: `FightDropItemList`, `FightResult`, `ItemCount`, `ItemID` and `ItemType`. I'll write them in that fixed order and read them back in the same order. The nested drop list goes through `FightDropItemSerializer`'s list append and read. The scalars go through `OS.Append` and `IS.Read(out ...)`. The single-value read becomes `bool Read(ViIStream, out RobFightResult)` and stops at the first failed field. The list read becomes `bool` too and checks the count read before looping. I considered patching the existing `ref` methods and the separate `ViStringIStream` overloads one by one. Instead I'm replacing both with a generic `Read<TStream>(TStream, ref ...) where TStream : ViIStream` wrapper. It delegates to the `out` version and assigns to the caller only on success, so a failed read leaves the caller's value as it was. This assumes `ViStringIStream` derives from `ViIStream`, which still needs a look. Otherwise string-stream callers lose their overload. Counts are written as `(UInt32)` via `OS.Append`, which needs `using System`.

On edge cases, a null list appends as count 0 instead of throwing, and an empty list reads back as an empty list. When a list read fails partway, the `out` list holds the items read so far while the method returns false. Callers must check the return value rather than trust the list. The generic `ref` wrapper hides this by not assigning on failure.

The same shape applies to `RewardItemsSerializer`, `ConsumeItemsSerializer` and `BattleDropPropertySerializer`, each with its own field list. `FightDropItemSerializer` probably needs the same treatment. It must expose list append and a list `Read(ViIStream, out List<...>)` for this code to compile and produce real data. Existing callers that used the `void` reads still compile because a discarded `bool` is legal, but they should probably start checking it.

A test should round-trip a RobFightResult with a non-empty drop list and distinct field values, and confirm every field matches. It should also round-trip a list, including a null list that reads back empty. Finally, it should truncate the stream at a few points and confirm `Read` returns false, and that the `ref` overload leaves the caller's prior value untouched.